The role-creation code is hard to read and maintain because the members it relies on have single-letter names. The role state's config lookup, pattern check, pattern index, gender, animation list and name setters all go by letters like m, h, b, c and g. The wait-hall controller's character setter is just a. The two overloads of a on the role state do different things, and b is both a getter and a name setter. A reader cannot tell what a call does without opening its definition. These members should carry descriptive names, with no change in behaviour, so that the role-create flow reads for itself.

The controller that drives the role-create room reads and writes everything through the role state held in _RoleCreate and the static Inventory.RoleCreateState.m(). CreateRole indexes m().patterns with _RoleCreate.b() to build the request. ResetSelection branches on h(). The model reload uses b() again and then plays g(). RequestRandomName sends 1 when c() is Female and 0 otherwise. SetFirstName and SetLastName call a(string) and b(string), and RoleSelect calls a(int). ShowRoleModel and the selection screen pass a character, or null, to Data.WaitHallController.a. Every one of those calls is correct, but none of them says what it does. The overloads make it worse: a(int) sets the pattern and a(string) sets the first name, while b() reads the pattern and b(string) sets the last name.

The cause is naming, not logic, so the fix is a rename of the members themselves. I could wrap them in descriptive helpers inside this controller, or add comments at each call. Either would leave the opaque names in place for every other caller and split the vocabulary in two. Renaming at the definition keeps one name per concept everywhere. The names follow the doc comments where the members have them: GetConfig, HasPattern, GetPattern, SetPattern, GetGender, GetAnimations, SetFirstName and SetLastName on the role state, and SetCharacter on the wait-hall controller. Splitting the overloaded a and b into distinct names removes the ambiguity. Overload resolution can no longer pick the wrong one if an argument's type changes.

Behaviour has to stay identical. HasPattern still tests _pattern >= 0. GetGender still reads the gender from the config pattern at _pattern, and GetAnimations builds on it. The null passed to the hall setter keeps its explicit CharacterDisplay cast. That cast was needed to pick the right overload under the old name and does no harm now. The comparison in RequestRandomName and the guard in RoleSelect that reloads only once CurrentPlayer() exists stay as they are.

Other callers must move in step or the build breaks. The wait-hall controller's own members get the same treatment. Its getter s is used by the equip and fly-adornment coroutines and by tests, and its show, open and role-entry methods call the renamed helpers internally. Session's role id getter l is called from the friend, mail, blacklist and chat request paths. I'll rename all of these together, then search the whole project for any remaining uses of the old letters. Callers outside the files I touch still need a look. MessageBoxService.a and MessageBus.a are not part of this pass.

No new behaviour means no new test of its own. The existing creation and login tests should pass unchanged once their calls use GetRoleId and GetCharacter. They should still pin down the essentials: the created role's equipment, the session's role id matching the created role, and the hall character being the gender's demo dressed in the worn items.